When a user switches a day's slot assignment between a staff member and a staff role, the schedule view does not update. The staff list and the role list stay as they were until something else refreshes the screen. The view should swap lists as soon as the choice changes, so users see the right picker for the current choice.

Right now Wics_staff_assignedByWICStaffRole and Wics_staff_assignedByGenericStaffRole are auto-properties on a class that inherits NotifyPropertyChangedBase. Assigning to them never raises PropertyChanged. Bindings that decide whether the view shows the staff list or the role list therefore read the value only once, when the binding is created, and later changes go unnoticed. Labor_category_nbr already has a backing field, probably because it notifies in the same way. So the fix is to give both flags private fields and setters that call RaisePropertyChanged with the property name. WEEK_DAY, LUNCH_FROM and LUNCH_TO can stay as they are.

The setters raise the event on every assignment, even when the value does not change. That is harmless for visibility bindings. I'm not making either setter clear the other flag. Whoever sets them probably keeps the two in step already, and I still need to check that. A test should set each flag on a day object and assert that PropertyChanged fires once with the matching name and that the getter returns the new value.